The settings area of the MAUI app is unfinished. Help, layout and navigation appearance, alerts and the extras store cannot be opened because nothing supplies what those screens need. Stored adapter settings are not applied to the scan tool when the app starts, so it can run with defaults until something touches them. Configured alerts never fire because nothing watches for them from startup. The unit system also needs to come from the user's saved preferences. Every settings category should open, adapter settings should take effect at launch, and alerts should be live from the start.

Right now `MauiProgram` registers the core services: preferences, device info, scan tool settings, the unit system provider, the scan tool, the PID monitor, the launcher page manager and the main page pieces. Then it returns `builder.Build()` directly. The settings screens are built through the container. The category page uses `ActivatorUtilities.CreateInstance` against `App.Services`, and the extras pages pull `IExtrasRequestService` and other services from it. So every constructor dependency of those pages and their view models has to be registered, or opening the page fails.

I'll register the long-lived services as singletons: `AdapterSettings`, the file path service, the Dropbox provider (mapped to `MauiDropboxSyncProvider`), cloud sync, the extras request service, the in-app purchase service, the trip manager, the alert notifier and `AlertMonitor`. The view models (`HelpPageViewModel`, the two appearance view models, `AlertsViewModel` and the three extras view models) should be transient. Each page push should get fresh state, and `ExtrasCategoryViewModel` in particular holds a per-category field, so sharing one instance would be wrong.

Two things must happen after building, not just be registered. `AdapterSettings` gets resolved and `Apply()` called, so the stored adapter configuration reaches the scan tool before anything connects. `AlertMonitor` is resolved once, only to bring it into existence. Probably it starts watching values in its constructor, and a lazily created singleton would never do that. I'll keep these after `Build()` and before returning, so they run once per launch. `UnitSystemProvider` moves to a factory that passes in `Preferences.UnitSystem`. Probably its constructor needs a unit system value the container can't supply by type, and seeding it from preferences respects the user's saved choice.

Edge cases: resolving `AlertMonitor` eagerly pulls its whole dependency chain at startup, so any missing registration shows up as a launch failure instead of a page failure. That is louder, but easier to find. A test should build the container and resolve each settings page type and view model without error. It should check that `IUnitSystemProvider` reflects the saved preference, that `AdapterSettings` and `AlertMonitor` resolve as the same singleton instances, and that transient view models come back as distinct instances.